The main window has two new clickable elements: one to read the rest of the news article, and one to check for updates. Right now clicking them does nothing. They should open the full article and the update window, just like the existing menu entries do.

Today, Actualites_Click opens the full news article in the browser and hides the "Nouvel article!" label (texte_nouveau1). RechercherDesMisesÀJourToolStripMenuItem_Click shows Updateform. The new controls afficher_suite_article and afficher_recherche_maj probably already exist in the designer, but no handler is wired to them, so their Click events go nowhere. Both should do exactly what the existing handlers already do. Rather than writing two new handlers that repeat the same bodies, I'll add each control's Click event to the Handles clause of the matching existing sub. The behaviour then stays in one place.

One side effect: clicking afficher_suite_article will also hide texte_nouveau1, which makes sense because the article has then been opened. I still need to check that both controls are declared WithEvents in the designer file, since Handles won't compile otherwise. A test should confirm that each new control opens the same article URL or shows Updateform, and that the new-article label hides after the article is opened from either control.